The generated map is drawn at the tiles' own size: 2.56 units per tile. The whole map is therefore cramped around the truck, and a normal-sized map has no houses or roads more than 10 units away. Things that should be a walk away, like a rescued survivor's house or a vending machine, end up too close to the truck. The map should be drawn larger, so that its content spreads out beyond that distance. Everything placed on the map after it is made must still land in the right spot on the larger map. That includes the holiday gift, the final wave's factory rooms and the tutorial's burger tile content.

BuildMap sets up the TileMapGenerator with a TileSize of 2.56 by 2.56 and a finalScale of 1. It gives the MapGenerationCoordinator a finalScaling of 1 too, so nothing is enlarged. I want one constant for the map's scale, set to 2 so each tile is drawn at 5.12. Both the generator's finalScale and the coordinator's finalScaling should use it, which keeps the tiles and the coordinator's bounds in step. Changing TileSize instead would probably break the tile prefabs and their contents, which are authored for 2.56. Scaling the finished map keeps the authoring as it is.

Scaling brings a timing problem. Other setup code moves objects to the survivor spawn from inside SurvivorSpawnDetermined. If that handler runs before the map is scaled, the positions it reads are the unscaled ones. The holiday gift and the factory rooms both do this. I'll add a helper, OnMapMade. When the spawn is determined, it subscribes a one-shot handler to MapDoneLoading that first unsubscribes itself and then calls the caller's action with the spawn. It is registered after the tile map's own handler, so placement sees the scaled map. The one-shot unsubscribe matters because a run makes a new map each day, and the handlers must not pile up. The gift and factory callers should switch to the helper.

Other code has to follow. The gift's offset of 8 along x probably becomes a step along spawn.up, into the map past the truck's stop. The tutorial tile's content is authored in tile units, so it likely needs an unscaled child. Its pathfinding grid's center and node size get multiplied by the scale. Tests that depend on distances need a look: the airdrop loot test may need a different seed, and tutorial and heal tests may have to move the team first. A test should pin down that placed objects sit where they are expected relative to the scaled spawn.